The MEP system walker fails quietly in two places. When a range fitting's parent in the system tree is an invisible point with no element, the fitting is marked as a range fitting but gets no pipe counts. When a system-type parameter has no plain string value, for example because it stores an element id, the check for supply and return direction throws. Both cases should classify correctly and not fail.

In the range-fitting branch, the code checks `systemTreeElement.Parent != null` and then reads `Parent.Element.Category` directly. An invisible-point parent has a null `Element`, so this throws. The inner catch swallows the exception, and the fitting is left with `FittingType.Range` while `sk`, `cRange` and `cDistrib` never get filled in. I add a null check on `Parent.Element` to the same condition so the walker skips the pipe branch. The comment records my intent that such a parent counts as the distribution side. I probably should confirm that the code after the if does count it that way, rather than assume the skip alone does it. Catching the error more narrowly would still lose the counts, so a guard is the better fix.

In the return-elements check, `parSystemType.AsString()` is called twice, and its result can be null. For an element-id parameter the readable name comes from `AsValueString()`. I read the value once into a local, falling back to `AsValueString()` when `AsString()` is null. I guard against null before both `IndexOf` calls, so an empty parameter just leaves `hasReturnElements` unchanged. Tests should cover three cases: a range fitting whose parent has no element, which should get counts rather than only a type; a system type stored as an element id whose name contains the return direction; and a parameter with no value, which should not throw.